In the My Weapons list, the "booked" toggle on each weapon entry does nothing. Ticking it neither saves nor shows the weapon as booked, while the "owned" toggle works. Users need their booked marks to persist, and migrated booked entries need to show as ticked.

The scene builder makes the WeaponMarks prefab from WeaponBookScript. It wires "ownedToggle" to "ownedChanged" and "bookedToggle" to a handler called "bookedChanged". The method on WeaponBookScript is probably named bookChanged, not bookedChanged. Handlers binds by name, so the booked toggle ends up with no working callback. The owned toggle works because its names match. I should still confirm in WeaponBookScript that bookChanged is the real method and what it does with the booked preference.

The smallest fix is to pass the handler name that already exists. Renaming the method to match the toggle would be the other way, but that touches the script and anything else that calls it. The fix only matters if WeaponGroupScript's weaponBookPrefab is this wired instance, which it is here. A test should load MyWeapons, show a weapon entry with bookedToggle set, and check that the booked preference is written. It should also check that migrated booked entries render as ticked.